Changing api.url at runtime leaves existing TeamServer HTTP clients pointing at the old server. Only api.certificate.* changes signal that clients must be rebuilt. A changed server URL should trigger the same rebuild, so callers pick up the new address without restarting.

Today TeamServerHttpClientFactory's OnConfigChanged raises HttpClientUpdated only when a changed key starts with "api.certificate.". The clients it builds are rooted at the configured server URL, so a change to api.url goes unannounced, and anything holding a client keeps talking to the old base address. The fix is to match the exact key "api.url" alongside the existing prefix test. I use an exact comparison, not widening the prefix to "api.", so that api.api_key, api.user_name and api.service_key don't fire HttpClientUpdated. The team-server client factory already handles those three keys itself.

That client factory also needs to listen to HttpClientUpdated and pass it on as its own update event. Its comment should say so. A test should check three things: changing api.url raises HttpClientUpdated once, a certificate key still does, and an api key change does not.